Loading a save that exists but is corrupt or unreadable as save data currently retries forever, logging "Data load failed, retrying..." every half second, and the game hangs. A corrupt save should load as no save, so startup continues. Genuine I/O failures, such as a locked file, should still be retried.

Both load paths in SaveLoadManager wrap the read in a loop that catches every Exception, logs "Data load failed, retrying...", sleeps 500 ms and continues. That makes sense for transient I/O trouble, like a file briefly held by another process. But a deserialization failure on corrupt bytes fails the same way on every attempt, so the background thread never exits. I could add a retry limit, but that would still stall on a file that can never succeed, and it would still give up too early on a lock that takes a while to clear.

So I retry only on IOException. Any other exception sets loadedgutsData to null and breaks, so the caller treats it as a missing save. I apply this to both loops, since they look copied from each other. A test should write garbage bytes to gutsData.dat, restart, and check that FlowControl comes up with default values, for example zero money, instead of hanging. A valid save should still load as before.